The date-range queries in this data layer give inconsistent and sometimes wrong results. The canceled-records query and the per-day header query drop every record issued on the final day after midnight. The canceled query also returns soft-deleted rows, whose NUM_DOC is negative. The comprobante count query builds its dates from the culture's default format, so it can misread dates or fail when the culture or server language changes. Deleting with no header table name produces a broken UPDATE. The final day should be fully included, deleted rows excluded, and dates read the same everywhere.

Three query builders here filter on FechaEmision, and each does it differently. The count query puts FechaInicial and FechaFinal into a BETWEEN using DateTime's default ToString, so the text depends on the thread culture and on how SQL Server parses dates under its language settings. The canceled-records query uses BETWEEN with bare yyyy-MM-dd dates. The per-day header query uses >= on the start and <= on a bare FinalDate. A bare date compares as midnight, so anything issued on the last day after 00:00:00 falls outside the range. The per-day counts built from that result then undercount the last day.

For the two queries that use bare dates, I want a half-open range: FechaEmision >= the start date and FechaEmision < the day after the final date, via AddDays(1). That covers the whole last day at any time precision. Pushing the upper bound to 23:59:59 would also work, but it depends on the column's precision and is easy to get subtly wrong. The per-day query's comment already contrasts its bound with "the other range queries", so I'll make both use the same form and update that comment and the canceled query's comment to match.

The canceled query also ignores soft deletes. The delete method negates NUM_DOC, and the comment says every read filters on NUM_DOC > 0, but this query doesn't. Without that filter, deleted canceled records still come back. I'll add NUM_DOC > 0 next to Estatus = 0.

For the count query I'm only fixing the date representation. Formatting with "s" gives yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way regardless of language or DATEFORMAT, and the time part is kept. I'm leaving that query's BETWEEN bounds alone. Whether it should also become half-open still needs a look against what its callers pass in.

The delete method formats HeaderTableName straight into the UPDATE. When that name is null or empty, the SQL is malformed and the database throws. Since the method already returns an affected-row count, returning 0 early fits: nothing was deleted. Where HeaderTableName gets set, and whether callers treat 0 as "not found", probably deserves a quick check.

Edge cases: FinalDate.AddDays(1) throws if a caller passes DateTime.MaxValue, which seems unlikely here but is worth knowing. If FechaFinal carries a time of day, the new bound still rounds to the next calendar day, which is the intended meaning of "through FechaFinal". Tests should check several things. A canceled record stamped late on the final day is returned, and one at midnight the next day is not. A canceled record with a negated NUM_DOC is excluded. The per-day query now counts late records on FinalDate. The count query returns the same number under a non-English culture such as es-MX as under the invariant culture. Delete with an empty header table name returns 0 without touching the database.